The void-jump status trigger still defaults to the old jump state types, JumpCalculatedState and IdleJumpState, for its target and previous states. Now that the void jump runs on the newer state set, unconfigured triggers probably never fire. When nothing is set, they should default to the exit-vector-set state and the inactive state.

Right now, when jumpStateType is null, the trigger falls back to typeof(JumpCalculatedState). When DependsOnPreviousState is on and previousStateType is null, it falls back to typeof(IdleJumpState). The void-jump flow is probably driven by VoidJumpExitVectorSet and VoidJumpInactive now, so these fallbacks point at types the state machine no longer enters. Any trigger left on defaults would then wait forever. The fix is to swap the two fallbacks to the new types and keep the null checks and the DependsOnPreviousState condition as they are. Explicitly set types stay untouched. Mapping "calculated" to "exit vector set" and "idle" to "inactive" seems the natural one-to-one match.

The comment above still talks about "the jump-calculated state" and "idle". I should reword it to name the new states. I also need to search for any other references to the old types that still assume them.

A test should check that an unconfigured trigger resolves to VoidJumpExitVectorSet, and to VoidJumpInactive when it depends on the previous state. It should also check that explicit types are kept.